When the editor is closed with unsaved documents, the prompt "是否保存后退出？" behaves backwards. Choosing OK keeps the window open and saves nothing. Choosing Cancel closes it and throws the edits away. OK should save everything and then exit, and Cancel should keep the editor open.

FTP sync also reports "同步成功!" even when the upload failed. It may not finish the transfer properly either. The success message should appear only when the file really arrived.

The apps/page, default.db and connection.data.config lookups should build paths the standard way instead of by hand. The editor should also record when a tab is selected.

The closing handler asks whether to save before exiting. In the OK branch it sets `e.Cancel = true` and returns, so the window stays open and nothing is saved. In the Cancel branch it sets `e.Cancel = false` and breaks, so the form closes and unsaved work is lost. The two branches are simply swapped. The fix is to call `toolStripButtonSaveAll_Click(sender, e)` on OK and break so the close goes ahead, and to set `e.Cancel = true` and return on Cancel. I will reuse the existing save-all handler rather than loop over tabs a second time. I still need to check what save-all does when a document has never been saved and the user dismisses its file dialog, because the close would then continue anyway.

The sync routine calls `Upload`, which returns void and swallows its own exception with a message box. The caller then sets "-同步成功!" unconditionally. I will make `Upload` return bool, true at the end of the try block and false in the catch, and set the status only when the call succeeds. Inside `Upload`, the request stream is closed but the response is never fetched. With an FTP web request, the transfer is probably not complete until the response is obtained, so I will call `ftpClient.GetResponse().Close()` after `strm.Close()`. Today `fs.Close()` runs only on success, which leaks the file handle after a failure. Moving it into a finally block fixes that. I still need to confirm that `fs` is declared and assigned before the try block, so that the finally block can never see it unassigned.

The sync call passes a local `filename` as the source and uses `filename.Substring(local.Length)` for the remote path. The status message, however, refers to `rt.FileName`. I will pass `rt.FileName` for both, so the file that is uploaded and the file that is reported are the same editor document.

Several places walk up from a file's directory looking for an `apps` folder. They then glue `"\\apps\\"`, `"\\data\\default.db"` or `"\\data\\connection.data.config"` together with string concatenation. I will switch all of them to `Path.Combine`. That covers the root probe, the page path built from app and src, the database path with its `.config` fallback comment, and both connection-config lookups. `Path.Combine` handles separators and trailing slashes consistently. I am keeping the search logic itself unchanged. One edge case: if `src` begins with a separator or is rooted, `Path.Combine` returns `src` alone instead of appending it. I need to check how callers produce `src`.

In the tab selection handler I will set `rt.SelectTime = DateTime.Now` before `SetTitle`. That lets other code find the most recently active editor. I still need to check whether `SelectTime` already exists on `SyntaxEditor` with a settable `DateTime` type, or whether it has to be added there.

Tests should cover four things. Closing with a modified document: OK saves and exits, and Cancel leaves the form open with the content intact. Sync against an unreachable server: the status text is not changed to the success message, and the local file can still be opened or deleted afterwards. A successful sync should complete. The path helpers should produce correct paths when the root directory has a trailing separator.